Clicking Close in the WIFI settings window closes the serial port, but the button updates (Close and Query disabled, Open enabled) are made from the spinner's background worker rather than the window's thread. With cross-thread checks on, this fails. The update should work safely and reliably.

The Close handler runs its body inside Spin.open, and that callback probably runs on a worker thread. The test should set CheckForIllegalCrossThreadCalls to true while it waits for the Open button to become enabled, which expects the work to come back to the window's thread. Right now the callback sets Enabled on btnClose, btnOpen, btnQuery and btnSet directly, then calls ButtonEnableChange(false). Those calls touch controls from the wrong thread, so they can throw or behave badly. I will wrap the button updates and the ButtonEnableChange call in the InvokeIfRequired helper, using btnClose as the control to marshal through, and leave SerialPortTools.Instance.Close() on the worker so the port close does not block the UI.

isCheckTimeOut is a plain field and not a control, so it can stay outside the invoke. I also need to check whether Open, Query and the other handlers set control state inside Spin.open in the same way. The test should confirm that, with cross-thread checking on, Close still ends with btnOpen enabled and btnQuery and btnQueryWIFI disabled.